The resubmission test for a returned application taps a hard-coded element number, 11, to reach the Resubmit row in the application's details menu. That only works while the menu's layout stays exactly as it is now, so any change to the page quietly breaks or misdirects the test. The test should find the Resubmit row from what the screen actually shows. Separately, the grade-12 inside-country flow test stops at the "Please upload Transcript" warning and should also check where confirming that prompt leads.

Right now the returned-application test runs the whole navigation chain and ends it with "tap 11". It assumes the tappable row for the Resubmit label is element 11. The screen dump prints each element's number in brackets at the start of its line. The row seems to be printed just before the line holding `label "Resubmit"`. So I add a small helper, Before. It takes the screen text, finds the first line containing a given text, parses the number between the leading bracket and the `]`, and returns that number minus one. I split the chain in two: first navigate to Details and keep that screen, then tap the number I computed from it. Using the label id directly probably wouldn't hit the tappable container, which is why I take the preceding element. The helper throws if the text is missing, and that's fine, because it makes the test fail at the right spot. It relies on the row being printed directly before its label, and it needs System.Linq for First.

In the grade-12 test, after the transcript warning I tap btnConfirm and assert that the screen contains GEInside12GradeStep3. That pins down that dismissing the warning keeps the user on the step-3 page. The existing asserts about btn_resubmit and the Submitted status stay as they are.